The selfie gallery shows the wrong navigation buttons. With more than one picture, opening the gallery leaves the back and forward buttons in whatever state they had before. Stepping through pictures also re-enables the wrong button: moving forward reveals the forward button instead of the back one, and moving back does the reverse. Each step should reveal the button that leads back to where the user just was.

In TakeSelfie, Gallery child 0 is the RawImage, and children 1 and 2 are the two navigation buttons. From the new comment in ShowGallery, child 1 is the way back. ShowGallery only sets those buttons when picCounter is 0, where it hides both. For any other count it leaves them alone, so a button hidden during earlier browsing stays hidden. NextPic moves picCounter up toward pics.Count-1, and PreviousPic moves it down toward 0. After a step forward the user can always go back, so NextPic should turn on child 1. After a step back, PreviousPic should turn on child 2. Today each method turns on the other child, which is the inverted behaviour.

My fix has two parts. First, ShowGallery gets an else branch for the case with several pictures: browsing starts at the last one, so child 1 is shown and child 2 is hidden. Second, I swap the child indices in NextPic and PreviousPic. I am not rewriting the end-of-list branches. Hiding the button at each end probably happens there already, but that still needs a look. The existing ToolsTests test relied on setting child 1 by hand and should be rewritten. With two pictures it should check that opening the gallery shows picture 1 with child 1 on and child 2 off. Going back should show picture 0 with child 2 on. Going forward again should show child 1. Pressing next at the last picture should leave child 2 hidden.